Two pieces of purchasing behaviour have no tests, so a regression in either would go unnoticed. The first is what happens to a purchase order line's lots when its received quantity is lowered. The reduction should come off the first lot, and every later lot should go back to its original received quantity. The second is that a report set to generate its data source only should write the purchase order XML into the configured report data source folder, not into the working folder it was given. I want tests that pin down both behaviours as they stand today.

The goal is coverage, not a behaviour change, so I start from what the code does today and write that down exactly. For the receipt case I call UpdatePurchasedPartsGroupQuantities with an order holding three lots for item 7 on group 1. Their received quantities are 5, 5 and 3, and each has an original received quantity of 5. The line's PreviousQuantityReceived is 13, and I pass 20 and 11, probably the ordered and the newly received quantities. The expected result is 3, 5, 5: the two-unit drop is taken from the first lot, and the third lot is put back to its original 5. That ordering is the surprising part and the reason a test is worth having. I compare the lot quantities in order, which needs System.Linq for Select.

The method takes a VendorData and a connection. I pass null for the connection. I also use a small VendorData subclass whose GetUnitsOfMeasureForItemMaster returns an empty DataTable, so the call probably does no unit conversion and never reaches a database. I still need to check that nothing else on that path uses the connection for a special-order line. If something does, the stub has to cover it too, rather than the test quietly depending on a live server.

For the report case I use a fresh temp folder named with a GUID as the configured ReportDataSourcePath. I call CreatePurchaseOrderXML.CreateReportXml with Path.GetTempPath() as the other folder argument, and with a report named "Orders" that has GenerateDataSourceOnly set. Because the two folders differ, the test actually shows which one is chosen: the returned file must sit directly in the configured folder. With an empty list of orders, the file content should be exactly "<PurchaseOrderXMLs></PurchaseOrderXMLs>". That also pins the root element name and shows that no stray content is written when there is nothing to export.

Cleanup follows the existing test above it. The directory is created up front and deleted recursively in a finally block, so a failed assertion does not leave folders behind. No production code needs to change. If either test fails against the current code, that is a finding to raise separately, not something to bend the test around.